Two failure paths in incoming-frame handling have no tests. A subscription frame that carries no "value" field yields a garbage value instead of an empty one. An error callback from the host that throws can kill the receive loop, so later replies never arrive. Both should behave sanely, and the tests should hold them there.

Today both the parser and `extractResponseValue` add the length of the value tag to the result of `IndexOf` before checking it. When the tag is missing, the index is -1 plus the tag length, so the `> -1` check always passes. The value becomes a slice of whatever text sits at that position. The fix moves the addition inside the check and sets `frame` no matter what. In the subscription test I feed a frame with the path `E/@items/F/@props/x` and no value. Then I assert that the last result the first callback got has the elements "E F" and an empty value, so the joined string reads "E F ".

The receive loop handles each message directly, so an exception thrown by `errorFn` escapes it. The handling is now wrapped in a try per message, which probably logs the exception and moves on. To pin that down, the error test first installs an `errorFn` that throws `InvalidOperationException` and feeds an error frame. It then swaps in `errors.Add` and checks that a later error for a bad get still arrives within the timeout.